The multi-model slicing test covers only the shipped base settings. Real users usually turn on a raft and supports in the slice options form. We have no check that several models on the bed still slice into one G-code, with every model printed, when those options are set. The test should exercise that path and confirm the raft is actually produced beneath the models.

Today SeveralModelsOnTheBedSliceIntoOneGCodeThatPrintsEach loads the device definition through HyJsonSettingManager. It then adds three models (a cube, a box, and a small box that overlaps the box), slices them, and asserts with ExtrudesInside that each footprint gets extruded. It never changes any user option, so adhesion and supports stay at their defaults. The options people most often pick, a raft and supports, therefore reach the engine untested in the multi-model case. I want the test to set them the way the slice options form does: through UpdateBasicOptionSettingUserValue on extruder "0", with adhesion_type set to "raft" and support_enable set to true. I'd rather not write values into the settings objects directly, because going through that call covers the same path the form uses. I do this right after LoadDeviceSetting and before the try block, so the slice picks the values up. Whether the finally block's restore also clears these user values still needs a look, so they don't leak into other tests.

The existing footprint assertions should keep passing with the raft on, since the models are still extruded in the same XY regions. On top of them, I assert that the G-code contains ";LAYER:-". A raft's layers come out numbered below the model's first layer, so that marker shows the raft was really generated and not just silently ignored. I also update the summary comment to say the models are printed on the raft.